The batch queue can leave jobs in the wrong state in two situations. First, at startup a job found Running is reset to Pending and the queue file is rewritten. If that rewrite fails, for example because the temp file beside a long-named queue file cannot be created, loading should not lose the good file or its jobs. Second, a job whose executor raises its own cancellation, such as a timeout, should end Failed and not stay Running. A job paused and resumed before its cancellation is handled should run again and not hang as Running. Both cases need regression tests.

In the processor, the general OperationCanceledException handler checks only two cases: a job already Cancelled, which it leaves alone, and a paused job, which it marks Paused. Its own comment says that any other job keeps its status. So a TaskCanceledException that the executor throws itself, as a timeout does, lands there and leaves the job Running for good. The same thing happens when the user pauses and resumes before the cancelled call unwinds: the pause flag is already cleared, so nothing matches. In the store, LoadAndRecover calls SaveInternal after resetting Running jobs. A failed write there probably escapes into the load's error path, even though the file on disk is still valid.

The fix narrows the general catch to cases where jobCts was actually cancelled. That lets an executor's own cancellation fall through to the failure handler. The else branch puts a resumed job back to Pending. The shutdown filter also needs to exclude jobs already marked Cancelled, so a user cancel made just before exit stays Cancelled. In the store, I only swallow IOException and UnauthorizedAccessException from the recovery rewrite. The in-memory state is correct, and the next save writes it out.

For tests, the store case can be triggered without mocks. A queue file named "queue-" plus 220 'q' characters plus ".json" makes the neighbouring temp file's name too long. I assert that both jobs load as Pending and that the file still exists. For the processor, a scripted executor throws TaskCanceledException on call 1, and the test waits for Failed. On call 2 it waits on the token, delays 200 ms after cancellation and then rethrows, which opens a window for PauseQueue then ResumeQueue. Call 3 returns. The test waits for Completed and asserts exactly three calls, which shows the resumed job ran once more and did not loop.